The test project can open the customer import form, but it cannot drive it. The form reads an Excel file that the user picks in a file dialog, and the tests have no way to produce such a file or to feed it through that dialog without a human. I want tests for the import screens (customers, staff, products, stock) that build a small spreadsheet on the fly, pick it in the form, and check what lands in the database. Then the import rules stay covered as the screens change.

The test helpers end with a module that works out colours for export. There is nothing yet for building an input workbook. The import forms take a path from an OpenFileDialog when their choose button is clicked, and then they read the sheet. So a test needs two things: an .xls on disk with a header row and data rows, and a way to make the dialog return that path. I'll write the workbook with NPOI's HSSFWorkbook, which gives the old .xls format, and save it to the temp folder under a name built from the sheet name. I'll add a Write function that takes the sheet name, a header, and the rows as a ParamArray.

Cell typing is the subtle part. Nothing leaves the cell uncreated, so that empty columns such as Email come back blank and an all-Nothing row reads as empty. A Date gets a dd/mm/yyyy style. Non-string numerics become numeric cells. Everything else is a string, so a value like "0909" keeps its leading zero; that is why strings are excluded from the numeric branch even when IsNumeric is true for them. The header row is treated as just the first row.

For the dialog, I'll set FileName and click the button through the existing UI.Messages helper, answering Cancel. The form then probably keeps the preset name, which is what the customer test checks by comparing txtThumuc.Text. Tests should pin down that blank rows are skipped, that a bad salesperson code stops the whole import, and that re-import updates existing customers or inserts new ones.